Several unrelated game rules borrow timing constants that mean something else. The Detect Hidden range, the Stealing chance and the Wall of Stone lifetime all use the skill-use delay, and the ambient idle-sound delay uses the campfire duration. If anyone retunes the skill delay or how long a campfire burns, these rules change without warning. Each rule should have its own value, behave as it does today, and stay put when those timers are tuned.

Right now DoDetectHidden divides Detect Hidden skill by SkillUseSeconds to get a range, with a floor of 2. The stealing chance multiplies the item's weight by SkillUseSeconds before subtracting skill. FieldLifeSeconds gives Wall of Stone a lifetime of SkillUseSeconds. NextIdleDelay returns 30 plus a random fraction of CampfireSeconds. None of these has anything to do with how long a skill use takes or how long a fire burns. They reuse those constants only because the numbers happen to match. That sharing is the whole problem.

The current comments speak of dividing by SkillUseSeconds and of weight times SkillUseSeconds coming to 20, and I take SkillUseSeconds to be 10. I'll write 10.0 directly in the detect, steal and wall formulas and fix the comments to match. The idle delay is a real tunable range, so it gets its own named minimum and maximum. The delay becomes min plus a random fraction of (max − min). The minimum has to be 30 and the maximum 30 plus whatever CampfireSeconds is today. The maximum must never be below the minimum, or the delay could come out under the floor. I could have made a new constant for every use, but a plain literal for each formula coefficient is clearer than another shared name that could get reused the same way.

I also need to search for any other formulas that borrow SkillUseSeconds or CampfireSeconds for unrelated reasons. Tests should pin the current behaviour. Detect range stays 2 for low skill and is skill/10 above that. Steal chance is 0.8 at 50 skill when weight times 10 is 20, and stays clamped to 0.05–0.95. Wall of Stone lasts 10 seconds. The idle delay stays within its bounds. The tests should also check that changing SkillUseSeconds no longer changes any of these.